In the pixel-scanning loops of the DXGraphics code, a local variable named `xEnd` holds a linear pixel index rather than an x end coordinate. The misleading name makes the alpha checks hard to read and invites mistakes. Rename it to describe what it holds, with no change in behaviour.

Both scanning loops work out a linear index into the pixel buffer. The vertical scan uses xPos + i * lineWidth, and the horizontal scan uses i + yPos * lineWidth. Each then reads rgbValues at that index times 4 plus 3 to check alpha against zero. The variable is called `xEnd`, but it is neither an x coordinate nor an end bound. It is a flattened pixel offset that gets scaled by the four bytes per pixel. Anyone reading the bounds logic nearby could take it for a loop limit.

I'm renaming it to `pixel` in both loops and leaving the arithmetic, the alpha check and the special-case coordinate checks untouched. A helper for the index calculation might be tidier, but that would widen the change past a clarity fix. The variables are local to their loops, so nothing else needs to change. Because behaviour must stay the same, the existing transparency scans should give identical results, and that is what any check should confirm.